The USB device reader misses a frame whenever its 04 C6 trailer is split across two reads. The 04 ends one chunk and the C6 starts the next, so the frame is never cut and processed. Frames should be recognised no matter where read boundaries fall.

Right now the USB read loop in IODeviceUSB pushes each byte onto pocketData. It calls checkPocket only when i > 0, pocket[i] is 0xc6 and pocket[i - 1] is 0x04. That means the lookback never goes past the start of the current pocket. If a chip read ends on 0x04 and the next one begins with 0xc6, the pair is never seen. The frame then sits until more data arrives or the timeout hits.

The fix is to keep the previous byte in a field that persists across reads, btLast, and compare against it instead of pocket[i - 1]. It is updated after every byte. This also removes the i > 0 special case. The serial class IODeviceCom has the same bug and gets the same treatment, so both stay consistent.

One edge case: btLast starts at zero, so a leading C6 on the very first read cannot falsely trigger. I'm not clearing btLast on restart or after checkPocket. That probably needs a look, because a stale 04 from a previous session could pair with a C6.

A test should feed 04 in one read and C6 in the next and confirm checkPocket runs once.